The pages that show notices, shared files, version history, data checks and paged lists ask the data layer for queries it does not offer, so they fail. We need the newest notices or shared files (a given number, newest first) and the version records newest first. We need a way to run a data-check statement and get its result. We need a paged listing of any table that sorts either way on a key, filters by a condition with optional parameters, and also gives the total count so the pager can show page numbers.

The class ends after its where-building region and holds nothing for these pages. The notice list is the clearest caller. It passes a table, a key column, page size, current page, an order flag of 1 for descending, a where clause and a parameter array, and it expects the matching record count back. I am moving that call from an `out` count to a `ref` count initialised to 0, so the main overload takes `ref int recordCount`. I am also adding an `out` overload with no parameters for callers that have none. The simple queries map straight onto `ExecuteReturnDS`: top N from the notice or file table ordered by ID desc, the version table ordered by ID desc, and the check statement run as given.

For paging I use `select top pageSize` plus a `not in` subquery that skips the first (pageIndex-1)*pageSize keys, in the same order. On page 1 I leave the subquery out. I choose this over a ROW_NUMBER window because it works on older SQL Server and keeps the SQL plain. It depends on the key being unique, which ID is for these tables. The total comes from a separate `count(1)` with the same where clause through `ExecuteScalarCount`. I still need to check that this helper exists on the base class with that signature. Each SqlParameter can belong to only one command, and the count command takes the caller's array first. So the page query gets clones made through `ICloneable`, not the same objects.

A test should page through notices. It should show that page 2 holds none of page 1's rows, that the newest come first when orderType is 1, and that the count equals all matching rows. It should also pass a real parameter in the where clause, so that the parameter is used by both the count and the page query.